Several of the Windows.Storage ABI classes each declare their own private extern UnsafeAccessor stubs for the same IAsyncOperation marshallers in WinRT.Interop. These include the IStorageFolder vtable implementation, IStorageFolder2, IStorageItemAccessList and the storage provider interfaces. The IStorageFolder class alone carries six of them, for StorageFile, StorageFolder, IStorageItem and the IReadOnlyList forms of each. Copying this text around is hard to maintain, and any one copy can drift out of step with the others. The IStorageFolder CCW methods should instead use accessors declared once and shared. What they return to native callers must not change.

Today the IStorageFolder ABI class declares six private static extern methods marked with UnsafeAccessor(StaticMethod, Name = "ConvertToUnmanaged"). Each one takes a dummy object parameter tagged with an UnsafeAccessorType string that names a marshaller type in WinRT.Interop, for example IAsyncOperation'1 over Windows-Storage-StorageFile, or over IReadOnlyList'1 of StorageFolder. The ten UnmanagedCallersOnly entry points call these stubs:

- CreateFileAsync, in both overloads
- CreateFolderAsync, in both overloads
- GetFileAsync
- GetFolderAsync
- GetItemAsync
- GetFilesAsync
- GetFoldersAsync
- GetItemsAsync

Each entry point gets the managed IStorageFolder through ComInterfaceDispatch.GetInstance, calls the method, and passes the resulting IAsyncOperation through the stub with a null first argument. It then calls DetachThisPtrUnsafe and writes the pointer into __retval.

The problem is duplication rather than wrong behaviour. The same IStorageItem, StorageFile and StorageFolder operation accessors show up again in IStorageItemAccessList. IStorageItem also appears in IStorageFolder2. Each copy has to repeat the long type-name string exactly. A single typo in one copy would only surface as a missing-method failure the first time that particular native call runs. So I want the IStorageFolder class to stop carrying its own copies and to call accessors declared once elsewhere.

I'll delete the six local declarations and point each call site at a shared accessor:

- FolderStorageFileOperationRefOpen for the three StorageFile-returning methods
- FolderStorageFolderOperationRef for the three StorageFolder-returning methods
- FolderStorageItemOperationRef for GetItemAsync
- FolderStorageFileListOperationRef, FolderStorageFolderListOperationRef and FolderStorageItemListOperationRef for the three list methods

Why the file accessor carries an "Open" suffix and the others don't is unclear to me. I'll check that it really is the StorageFile operation marshaller and not something with different semantics.

The other option the code suggests is to leave each class self-contained and only tidy the names. I prefer shared declarations, because the whole value of UnsafeAccessor here hinges on one correct type string per marshaller. The sibling classes probably move the same way. IStorageItemAccessList switches to names like CreateStorageItemAsyncOperationRef, and IStorageFolder2 uses Do_Abi_TryGetItemAsync_14_ConvertToUnmanaged. The naming across files doesn't look uniform yet, and I still need to look at whether some of these resolve to the same declaration.

The call shape has to stay identical. Each accessor must still take the object placeholder and then the IAsyncOperation argument. It must return WindowsRuntimeObjectReferenceValue so that DetachThisPtrUnsafe still applies. The accessors also have to be reachable from this class, so they can't be private to some other type. The try/catch around each call and the return of 0 on success stay as they are. An exception from the accessor therefore still reaches the existing exception path. The parameter types matter too: the list variants must bind to IAsyncOperation of IReadOnlyList of the element type, not to the bare operation, or the wrong marshaller would be chosen.

Beyond this class, I need to confirm where the shared declarations live and that their UnsafeAccessorType strings match the ones being deleted, character for character, including the assembly suffix. The accessor, storage provider and IStorageFolder2 classes need the same treatment so that no stale private duplicates remain.

A test should drive each of the ten IStorageFolder entry points through the native vtable against a managed implementation. For each one it should check three things:

- The returned pointer is non-null.
- The pointer can be queried as the expected IAsyncOperation specialisation.
- The operation completes with the managed result.

It should also cover one failing implementation, to pin down that the HRESULT path is unchanged.